The code carries redundant noise that clutters reading and draws compiler or analyzer hints, such as casts of delegates that already have the needed type in the dialog's Dispatcher calls. It should read cleanly while the UI keeps updating and closing exactly as before.

In the timer callback and in the pause loop, the dialog marshals work to the UI thread with Dispatcher.Invoke, passing dlgQuit or dlgUpdateView wrapped in a (SimpleDelegate) cast. Those fields are probably already declared as SimpleDelegate, so the cast converts nothing. It only repeats the type and hints that some conversion is needed. The same kind of tidy-up is happening elsewhere in the project: dropping ToString on values that are already strings, inlining temporaries, and removing a doubled semicolon. This file should get the same treatment.

I am dropping the casts rather than swapping the delegates for lambdas or Action. Dispatcher.Invoke(DispatcherPriority, Delegate) accepts the fields directly, and this keeps the change a pure cleanup with no change in behaviour. I still need to confirm the field types, so that overload resolution still picks the priority-first overload and the call neither becomes ambiguous nor picks a different overload. A test should check that a valid gateway result still quits the dialog, that other results still refresh the view, and that the loop still refreshes six times at ApplicationIdle.